The translation key for the treasury unit label is typed out as a literal string, "UI_Treasury_Unit", in several views, including the bundle item's decoration and structure details and the decision result view. A typo or a key rename in any one of them would quietly show the wrong text. The key should be defined once and used everywhere, so that all treasury amounts keep showing the same unit label and future changes happen in one place.

Right now BundleItem builds its treasury detail strings in two places. One is the decoration branch, which runs when decoration.Treasury is not zero. The other is the structure branch, which runs when structure.EarnTreasuryAmount is not zero. Each one calls _translationService.GetTranslatedText("UI_Treasury_Unit") with the key typed in by hand. DecisionResultElementView's GetTreasuryUnit does the same. Nothing forces these copies to match, so a misspelled key could probably only be caught by looking at the screen.

I will point these call sites at a shared constant, DefaultView.UITreasuryUnitKey, and leave the rest of the string building as it is. That includes the green and red color codes, the "+" prefix for positive values, the period text, and the check for a length over 33 characters for narrow Japanese text. I considered adding a helper that returns the translated unit. That would mean a second method doing the same work as GetTreasuryUnit. A key constant is the smaller step, and each view keeps its own call to the translation service. I still need to make sure DefaultView really defines UITreasuryUnitKey with the exact value "UI_Treasury_Unit". If the value differs, the label changes without warning. I should also search the project for any other literal uses of the key.

A test should check that the constant equals "UI_Treasury_Unit". It should also check that decoration and structure details, with positive and with negative amounts, still produce the same translated unit text as before. The decoration case in tap mode, where ActiveEffect is Treasury, should be covered too.